When filtering by Notes, the search only matches records whose Notes end with the entered text. Text appearing at the start or in the middle of a note is ignored. The Notes filter should match the text anywhere in the field, as users expect from a "contains" search.

The filter builder assembles a dynamic SQL string. When Notes_1 is set, it appends a clause on a.[Notes] that uses LIKE N'%' concatenated with the value returned by Utils.valNull(Notes_1, false). There is a leading wildcard but no trailing one. The resulting pattern is therefore an "ends with" match instead of a "contains" match. I could move the wildcards into the value before it goes to valNull. That would depend on how valNull quotes and escapes its input, which probably still needs a look. The simpler fix is to append + '%' in the SQL, mirroring the existing leading N'%'+ so both wildcards stay on the SQL side.

The same missing trailing wildcard appears in at least one other model's Notes filter. I'll fix that one too, and the other hand-built filter strings probably deserve a scan for the same slip. A test should build the query with Notes_1 set and check that the Notes clause has a % on both sides of the value. It should also check that nothing is appended when Notes_1 is null.